When an OLE object attachment's path contains no backslash, for example a bare file name, building the attributes column throws an exception instead of producing a value. For such paths the column should be empty, so the listing still renders.

In the OleObject case, atttributes is built by removing everything from the last backslash to the end of att.Path, so "C:\docs\a.doc" becomes "C:\docs". When the path has no backslash, LastIndexOf returns -1. String.Remove then gets a negative start index and throws ArgumentOutOfRangeException. So a plain file name, or any path with no backslash, breaks this case.

I'll check LastIndexOf('\\') for a negative result and set atttributes to an empty string in that case, keeping the existing Remove call for every other path. I could instead fall back to showing the whole path, but with no directory there is nothing to put in this column, so empty is the honest value. I'll keep the fix to one expression to match the style of the case. Calling LastIndexOf several times is cheap, though storing it once in a local would read better. A path with a trailing backslash still works as before, and a leading backslash gives an empty string. An empty or null Path still needs a look: null would still throw. Tests should cover a path with no backslash, expecting "", and the "C:\docs\a.doc" to "C:\docs" example.